The preprocessor's code still lives under the old TelreZa root namespace, but the product now goes by AtenaStudio. Every command class, including the one that lifts layers one level from their parent to their grandparent or to the top level, should sit in AtenaStudio.Preprocessor.Commands and refer to its sibling namespaces under the AtenaStudio root. Until then the names developers and scripts see do not match the product, and mixed namespaces across the codebase will break builds or cause confusion.

Right now this layer-lifting command is declared in TelreZa.Preprocessor.Commands. It imports a long run of TelreZa.Preprocessor namespaces: Interfaces, Data.Storage, Builders, EventArgs, Data, UserInterface, Interfaces.Data, Helpers, Data.Scripting, Settings, Collections, Extensions, UserInterface.Dialogs, Logging, ViewModel and Messaging. The rename is repository-wide, covering the other command classes as well (moving layers under a target, sorting layers, editing monitors, creating functions, projecting curves, deleting task grid rows). Once those namespaces are declared under AtenaStudio, every TelreZa import here stops resolving.

I am doing a plain root-prefix swap, not reorganising anything. Each TelreZa.Preprocessor segment becomes AtenaStudio.Preprocessor and the sub-namespace paths stay exactly as they are. That keeps the change mechanical and easy to review. I could add alias usings or keep forwarding namespaces for compatibility, but that would only drag the old name along. Third-party imports such as ICSharpCode.TreeView and the System namespaces stay untouched. The class body and its doc comment need no edits.

I still need to check for fully qualified TelreZa references inside the file bodies. I also need to check strings that embed type names, such as script serialization for IScriptable commands, probably via reflection. Project files, XAML xmlns mappings and assembly names will also need a look. The best test is a clean build with no TelreZa identifiers left. A round-trip of saved scripts should confirm that command type names still resolve.